The broadcasting service client still depends on the old TelnoVik.Talk.Client.Common package, while the rest of the solution is moving to the shared Talk.Platform.Client.Common library. Keeping both means two HTTP client stacks with different configuration and naming, and this client will stop compiling once the old package is dropped. The client should run on the platform library and send exactly what it sends today to the same endpoints: the same routes, path values, query values, timeout and multipart uploads. Callers of the broadcasting client interface must not notice any change.

Today the client builds a TalkApiClientConfiguration from the configured Url and ApiKey, plus four more positional arguments: default, a 20-minute timeout, true and false. It creates a single sender from the factory and reuses it for every call. The calls go to routes such as api/broadcastingTasks/readyArtifacts and api/recordings/{recordingKey}/audio. Path values go through a parameters dictionary and query values through queryParams tuples. The audio and video uploads wrap the caller's stream with MultipartFormDataRequest.Create and do not copy it.

The platform library has the same concepts under different names. Path placeholders are filled from pathVariables, query tuples go in queryParameters, and the configuration constructor takes the URL, the key and the timeout, with everything else as optional named arguments. Changing the namespaces is the core of the work. The rest is renaming arguments at each call site: MarkArtifactsAsLoaded, ErrorLoadingArtifacts, MarkAudioNotCaptured, the two uploads, CanLoadArtifacts, and the video editor, summary and scenario start and terminate calls. I keep every route string, dictionary key and query tuple exactly as it is. Only the argument names change, so the requests on the wire should stay identical. I also keep the error handling as it is: the errorCode, ValidationError and alreadyUploaded checks on audio, the strict EnsureSuccessful on video, and the rule that only 400 from CanLoadArtifacts means false.

I could have written a thin adapter that keeps the old parameter names over the new sender. That would keep this file almost untouched, but it would leave a second vocabulary in the codebase, which is what the migration is meant to remove. The webhook client is moving to the same library with the same kind of renames, using withRetries and useCertificateValidation, so updating the call sites directly is the consistent choice.

The configuration constructor is the risky part. In the webhook client's old call, the fifth argument is the ignore-SSL-errors flag and the third is the auth token type. So the old broadcasting call passes default for the token type and true for ignoring certificate errors, and I do not know what the final false controlled. The new call passes only URL, key and 20 minutes. I still need to read the platform constructor's defaults to confirm three things: how the ApiKey is attached, whether certificate validation now applies to this client, and what the dropped false maps to. If a default differs, that is a behaviour change against the broadcasting service and has to be settled on purpose, not left to chance.

Other code moves with this file. The interface drops its attribute-based routing declarations and keeps plain method signatures, so dependency registration that relied on those attributes, including the correlation-id handler, probably needs checking. Its doc comment for MarkAudioNotCaptured now has to say that the recorder key is in the route and the domain URL and task id are in the query, which matches what this implementation sends. Project references need to point at the platform package.

A test should pin down what goes on the wire for each method. For the path, recordingKey, recordingId, version, taskId and runId must be substituted into the placeholders. For the query, domainUrl must carry only the host, and broadcastingTaskId must be present. The uploads should send multipart parts named audio and video with their file names and content types. The tests should also cover that a 400 from CanLoadArtifacts returns false, and that the request timeout and authentication header are the same as before.